When a control's view model is selected before its child view models exist, the selection stays on the stale set of view models and visuals. The children created later, such as a control's inner parts, are missing from the selection. Their adorners and handles then do not show. The selection should pick up the view models and visuals that exist now whenever it holds this element or one of its parents.

Today the class offers IsSelectable, but nothing lets a view model refresh a selection it belongs to. The selection tool took its items when the parent was selected. A child view model created afterwards is therefore never part of what the tool tracks. I want a public method that a child, or whoever creates it, can call once it exists. The method finds the selection tool. It first tries the view's framework element, then walks up through ParentViewModel, casting each parent to ElementViewModel, until it finds a tool or runs out of parents.

Next I check whether this element or any ancestor is selected, using IsItemSelected along the same parent chain. If one is, I copy SelectedItems to a list and then call DeselectAll and AddToSelection. The copy has to come first, because DeselectAll mutates the collection. I reselect rather than adding only the child, so the tool rebuilds everything for the current visuals. The method must do nothing when there is no tool or nothing relevant is selected. A test should cover both cases: a selected parent gets reselected with the same items, and an unselected element leaves the selection untouched.